The local variables in getUIDefinition that build up the UI definition text have cryptic names (_textC, _textO, _textH). They look like fields and say nothing about which substitution each step applies. Rename them so the chain of replacements is readable, with behaviour left exactly as it is.

getUIDefinition reads the file into text, then applies up to four conditional string replacements in sequence. If _onlyTile is set, it strips the MainPage navigation attribute. If neither _onClick nor _onlyTile is set, it strips the toggle action. _onHome flips showinhomepage to true, and _onRoom flips showinroompage to true. The intermediate results are named _textC, _textO and _textH. The leading underscore matches the convention used for the flags, probably fields, so the locals read like state. The single letters don't line up with what each step does: the "C" step is the tile-only step, and the "O" step is the click step.

I'll rename them tileOnlyText, clickText and homeText. Each name then describes the transformation it holds. I'm not turning this into a loop or a replacement table, because it's only four lines and each has a different condition. The order and the conditions must stay identical, including the combined !_onClick && !_onlyTile check. Any existing test of the output for each flag combination should pass unchanged.